Keyboard navigation and sorting in the presenter's item list behave inconsistently. When a column sort is active, moving to the next or previous row jumps to the wrong item, because the current row is found in the displayed order but the target row is taken from a different order. Calling Sort does not reliably reorder rows that are already cached. When a group reports that it has no children any more, its old children stay in the list and can stay selected. Navigation should follow what the user sees, sorting should take effect at once, and emptied groups should really lose their children.

SelectNext and SelectPrevious each build `items` from SortedItems and find the current index there. The candidate row then comes from RootItems by that same index, and the loop bound or wrap target is RootItems.Count(). Once a sort is active, position i in SortedItems and position i in RootItems are different rows, so the selection jumps unpredictably. The fix is to use `items` for the bound, for the wrap-to-last target and for the lookup, so both ends of the step use the displayed order. With nothing selected, IndexOf still gives -1. SelectNext then starts at 0 and SelectPrevious wraps to items.Count - 1. From the first row, SelectPrevious asks for index -1, ElementAtOrDefault returns null, and nothing changes. I considered mapping the sorted index back into RootItems, but that adds a translation step for no benefit. One open question is whether SortedItems contains nested rows as well as roots. If it does, navigation now moves through visible children too, which I think is what users expect, but it is worth checking.

Sort(columnKey, direction) sets currentSort and calls RefreshSort, but unlike SortChanged it never sets shouldReorderItems. A cached SortedItems therefore keeps its old order until something else invalidates it. Setting the flag to true before RefreshSort makes the next read apply the new sort. The unknown-key behaviour stays as it is: the stored index -1 is treated by Reorder as "no column".

In the child-refresh path, when GetChildren returns null or an empty sequence, the code only clears objectToItemMapping. The child items stay in `children` and in whatever indexes UnindexItem maintains, so stale rows remain visible and may still be selected. Instead, I walk each child through FlatMapNoReturn with UnindexItem so that its whole subtree is unindexed, collecting whether any removed node was selected. After that I clear `children` and then the mapping. If a selected node was removed, I call RefreshSelection so that listeners stop holding a dead item. This reuses the same unindex-and-track-selection pattern instead of inventing a second removal path. I still need to confirm that the code after this block handles an empty `children` list without problems.

Tests should cover four things. First, with a descending sort active, SelectNext and SelectPrevious step through rows in the displayed order. Second, SelectPrevious from the first row leaves the selection unchanged, and both methods behave as described when nothing is selected. Third, Sort followed by a read of SortedItems returns the new order even when the order was already cached. Fourth, when a group with a selected child is refreshed and its children become empty, the child is gone from the list and the selection no longer contains it.